The terrain editor's flag for cube drawing mode is misspelled "drawQuboid". The same kind of sloppy naming shows up in other gameplay scripts: misspelled words, cryptic abbreviations, and inconsistent casing. That makes the code harder to read and search. The flag and its uses should be spelled correctly. Behaviour must stay exactly the same, including the C key toggle, the cube drawing, the on-screen label and the gizmo.

In TerrainEditor, a private bool named drawQuboid is toggled when KeyCode.C goes down. It is read in three places. The first picks between voxelDrawer.DrawCube and the sphere path when modifying terrain. The second shows the "Drawing Cubes" GUI label. The third picks Gizmos.DrawSphere versus the cube gizmo in the gizmo drawing. The only problem is the name: "Quboid" is a misspelling of "cuboid", and searching for "cube" or "cuboid" misses it. I'll rename it to drawCuboid. The field is private and declared without an initializer, so its default stays false. Nothing outside the class can refer to it, and every use sits in this file. A rename therefore can't break other code, and it doesn't touch serialization, since the field is neither public nor marked serialized.

I'm cleaning up the other scripts in the same pass, but each of those is a local rename as well. I didn't fold them into any larger refactor such as moving the mode into an enum, because a pure rename keeps behaviour identical and easy to review. There's no logic to test here. The checks are that the project compiles with no leftover references to the old name, that pressing C still switches between sphere and cube brushes, and that the label and gizmo follow that switch.